Going back a page crashes when the page stack holds only one entry and that entry is not the first page. The top entry is removed and the now-empty stack gives a null page descriptor that is then dereferenced. Back navigation should do nothing in that case and never throw.

In the back handler, `IsFirstPage()` and a multi-touch check are the only guards. It calls `_curActivePage.TweenExit()`, then `DestroyCurPage`, whose callback removes the top `_pageStack` entry before calling `GetTopPageData()`. With a single entry, that removal empties the stack, so `pd` comes back null. The `pd != null && pd.isDestroyed` branch is skipped and the else branch dereferences `pd`. The simplest fix is to return early when `_pageStack.Count == 1`, next to the existing `IsFirstPage()` check, so nothing is torn down when there is nowhere to go. I prefer that to null-guarding inside the callback, which would still destroy the only page and leave a blank screen.

`DestroyCurPage` also assumes the top entry has a live `page`. It already calls `completed` straight away for an empty stack, and I'll add the same shortcut when the top entry's `page` is null, such as an entry marked destroyed.

Tests should cover three cases: back with one non-first page leaves the stack and page untouched, back with two entries still pops to the previous page, and destroying a null-page top entry still runs the callback.